During the ECDH key exchange, the asymmetric key object is created at the start of negotiation but only handed off once the shared secret has been computed. If anything fails before that point, the object is never disposed. That includes key generation, sending the init packet, receiving or parsing the server's reply, and computing the secret. Failed or aborted handshakes should release this resource and still surface the original exception to the caller.

Right now the method creates an AsymmetricKeyAlgorithm, generates an ECDiffieHellman key on the configured curve and sends the client value. It then receives and parses the KexReplyPacket and computes the raw shared secret. Only later, inside a block further down, does it set `algorithm = null`, because ownership passes to the KeyMaterialHash. Any exception along that path leaves the algorithm undisposed, which includes a bad reply packet, a receive failure or a ComputeRawSharedSecret error. I'll wrap the whole region, from GenerateKey through the handoff, in a try with a bare catch. The catch disposes the algorithm if the local is still non-null and then rethrows, so callers see the same exception as before.

I'm choosing catch over finally because on success the object must stay alive for the hash. The existing null-out already marks whether the handoff has happened, so once ownership has moved a later failure inside the block won't dispose it. clientValue, serverHostKey, serverValue and signature are used after the block for signature validation. That means they need declaring before the try and assigning inside it. A test should force the reply parse or the receive to throw and check that the algorithm gets disposed and the exception propagates. A second test should check that a successful exchange doesn't dispose the algorithm it handed to the hash.